Every screenshot taken from this button is written to the same file name under VarG.screenshotPath, so each capture overwrites the previous one. Each capture should get its own file, distinguished by when it was taken, so earlier screenshots are kept.

Right now the code builds a time-based screenshotName from DateTime.Now (short date, a fixed fragment, short time and the current second, followed by a chain of Replace calls) and logs it, but the name passed to Application.CaptureScreenshot ignores it. The path is VarG.screenshotPath combined with a concatenation of only fixed parts, "<color=orange>RAZ_STEP_4</color>" and a trailing space, so every capture lands on one file. The simplest fix uses the name that is already computed: I put screenshotName at the front of the concatenated array. The existing comment then becomes wrong, so it needs rewriting.

This only separates captures taken in different seconds. Two captures in the same second still collide. Also, the date and time strings depend on the current culture and may contain characters such as '/' or ':'. Those could add subdirectories or be invalid in a file name, so that probably still needs a look. A test should check that captures taken a second or more apart produce different paths under VarG.screenshotPath.